GetFieldInfo should return the queried table's own columns, each with the right name, size, nullability, uniqueness and type. Today it returns the schema table's attribute columns instead, such as ColumnName and ColumnSize. So anything that relies on it to describe a table's columns gets nonsense.

The method fills `dt` with a schema table and then walks `dt.Columns`. Each row of a schema table describes one column of the queried table. The table's own columns are only the schema attributes, such as ColumnName, ColumnSize, AllowDBNull, IsUnique and DataType. So today every FieldInfo is named after one of those attributes, and its length, default and type describe the attribute column, not the real field. The fix is to iterate `dt.Rows` and read each value by its attribute name. I keep the same type-name normalisation that lowercases the name, strips "system." and maps datetime to date and int32 to int.

Edge cases need care. ColumnSize may be DBNull or not an int, so I read it with `as int?` and fall back to -1. AllowDBNull and IsUnique may also be DBNull, so I compare them with Equals against true rather than casting. A schema row carries no default value, so I stop setting Dvalue. A test should check that the field names from GetFieldInfo on a SQLite table come back as id, name and age, in that order.